The battle UI's accessor for the current broadcast text is misspelled as "getBoradCastText". Everything that reads the battle broadcast has to carry the typo. The method should be spelled getBroadCastText so callers read correctly. Battle behaviour should stay exactly the same.

BattleUIControl exposes getBoradCastText, which simply returns broadcast.text. In this file, the command that advances time in a battle calls it three times. It captures the starting text, then steps Engine.Frame(FrameTime) until failUI is active, the UI goes away, or the frame cap is reached. Whenever the text differs from the last value, it appends the new line to the StringBuilder. BattleTests also calls the same method. The only problem is the misspelling, and it spreads to every caller.

I rename the method and then update every call site in the same change, because a half-done rename breaks the build. That means the three calls here and the assertion in BattleTests. I am choosing a clean rename over keeping an alias with the old name, because an alias would keep the typo alive. The renamed method returns broadcast.text exactly as before, so the loop behaves the same. I still need to search the project for any remaining uses of the old name. The existing BattleTests assertion, that the broadcast text is not empty, already covers the renamed method, so no new test is needed.